The Zalrevia hydraulic fertilizer controller never reacts when a transistor output is registered. It only reacts when one is unregistered or altered. As a result, a newly registered output does not refresh the controller's electronics state. It should react to registrations the same way it reacts to removals.

In the controller's initialization, ControladorFertilProduto1HidraulicoZalrevia subscribes EventoEletronica to several transistor-output events: command, configuration and status changes. The subscription to SaidaTransistorDescadastrada appears twice in a row, and there is no subscription to SaidaTransistorCadastrada at all. The first of the two is almost certainly a copy-paste slip where the registration event was meant. Because of it, EventoEletronica probably never runs when an output is registered, and the same removal handler is added to the disposable collection twice. I am turning that first line into the SaidaTransistorCadastrada subscription. Adding a new line instead would leave the duplicate handler in place.

The positional Zalrevia controller has the same duplicated line, so I am fixing it the same way. The other controller types still need a look. A test should build each controller through FabricaControladorFertil and publish SaidaTransistorCadastrada on the bus. It should then assert that the electronics state updates, and that a single removal event triggers the handler only once.